The list and tree manipulation code is full of methods that store a result in a throwaway local just to return it on the next line, for example in create, getSize, scrollVertical, scrollHorizontal, the tooltip lookup and setViewportSize. This noise makes the code harder to read and review. The wanted outcome is that each such method returns its value directly and behaves exactly as before. The same cleanup should apply to the sibling geometry helper and tree manipulation code so the style is consistent.

Many methods in the list manipulation class follow one pattern. They compute a value, assign it to a local such as listManip, size, newState2 or result, and return that local right away. In scrollHorizontal it is worse: newState is reassigned, copied into newState2, and newState2 is returned. None of these locals is read anywhere else. They add lines and suggest some later use that never happens. The same pattern shows up in GeomHelperFunc.calculateSize and in TreeManipFunc, in create, the search for the next node by starting character, the first-node pointer, changeRangeMoveSelection and the selection toggling branches.

I will fold each temporary into a direct return of its expression. This is a purely mechanical inlining. It keeps every call and argument list in the same order, so the evaluation order is unchanged. I am deliberately not going further. setViewportSize still sets H and W to their own values, which is a no-op, and the tooltip lookup still divides by the item count without guarding against an empty list. Changing either would alter behaviour and belongs in its own change, so I leave both as they are. A broader refactor, such as merging the helpers, would also muddy what should be a trivially reviewable cleanup.

No interface changes, so no callers need updating. The other files with the same pattern get the same treatment. Existing tests should pass without change. If coverage is thin, I would add tests that pin the outputs of getSize, both scroll methods and the tree selection toggle.